Two parts of the DHCI interface to the heating-load program need behaviour we can rely on. A message from the calculation (its severity, text, code and the IDs of the objects it refers to, separated by "|") should be read so the user can jump to each named object. Sending it back should give the same bytes. On a ventilation symbol's property sheet, an overflow's flow should stay read-only until it is fixed. Typing a new flow, with its m³/h unit, should fix it and make the field editable. An outside-air symbol should offer no neighbouring room.

The test class already works by writing a DHCI record with a BinaryWriter in Cp1252 to a temp path, calling Receive to get the object, and checking its fields. For the radiator tests, Send is then used to write it back. I want the same pattern for two more records. One is the "DHCIMsg" message: an int severity, a "|"-joined string of object IDs, the text and an int code. The other is "DHCIObjRLTSymbol", a ventilation symbol with ID, a count, symbol type, coordinates, room ID, flow, temperature, an empty string and the fixed-flow flag. I still need to check how much of the read and write path for these exists today, and whether it matches this byte layout.

For the message, reading is not enough. The user needs each named object as a selectable entry, so the ID string should become one entry per ID in msg.selectedObjects, each with SelectionType.Object. The Msg type and SelectionType live in the global interface namespace that the DPNI pipe-work checks also use. There the selections are points. Here they are objects. Writing back must join the IDs again with "|", in the same order, so the resent file is byte-identical to the one received. Asserting that equality catches a dropped separator, a reordered field or an encoding slip in one go.

For the ventilation symbol, the sheet's behaviour depends on the symbol's state, and plain attributes cannot change read-only at runtime. So DHCIObjRLTSymbol should supply its own properties through GetCustomProperties. Each one is built as an RLTSymbolDescriptor carrying a label, category, read-only flag and converter, and it reads and writes the real property of the same name by reflection. The descriptors have to be rebuilt on every TypeDescriptor.GetProperties call. Otherwise, after a flow is entered, the sheet would keep showing V as read-only. The V setter, or the way the sheet writes it, must also set IsVolFixed. That way the fixed flag comes from the user's edit and does not need to be ticked separately.

The edge cases follow from the symbol type. For an overflow ("RLT_ÜS") with an unfixed flow, V is read-only. After fixing, it is editable. For outside air ("RLT_ALD"), there is no neighbouring room, so LnkRaNr must be left out entirely rather than shown empty, and both V and IsVolFixed are editable whatever the flag says. The flow converter has to format and parse with the unit in invariant form, "30 m³/h" in both directions, so the sheet shows units without breaking round-tripping.

The tests should pin down several things. For the message: the tuple of type, text and code, the split IDs, the selection type of each entry, and the byte-exact resend. For the symbol: the fields it was read with (room ID, flow, temperature, flag) and the sheet order T, V, LnkRaNr, IsVolFixed. They should also check that V starts read-only, that the converted string is "30 m³/h", and that setting "120 m³/h" through the descriptor gives V = 120 with IsVolFixed true. A fresh GetProperties should then report V editable. Finally, the outside-air sheet should have no LnkRaNr and should keep both remaining fields editable. The test file also needs System.ComponentModel, System.Linq and the global interface namespace.